The app can only add or remove its tray icon. It cannot pop a message from the icon, so hardware alerts (CPU, GPU or RAM over a limit) go unseen while the window is hidden or minimized. The Windows side also lacks a few facts the dashboard wants: which user account owns each process, processor topology, and overall memory status when the hardware sensors give nothing. Users want tray alerts that reach them in the background, and fuller per-user and system details.

The interop part of MainWindow declares only enough to create and delete the notification icon (NIM_ADD, NIM_DELETE and the message, icon and tip flags), plus the window-style calls. Telemetry was captured only when the window was hidden or minimized, and EvaluateHardwareAlerts had no way to reach a user who isn't looking at the window. I'd rather show the alert as a balloon on the icon we already own than add a separate toast path. That needs NIM_MODIFY and NIF_INFO, with NIIF_INFO and NIIF_WARNING to set the severity. Balloons should fire only when an alert turns on, which is what the per-metric active flags are for. Otherwise a one-second sensor tick would flood the tray.

For the users view, the owner of a process comes from opening its token, reading the token-user class and resolving the SID to a name and domain. OpenProcessToken will fail for protected or system processes, so callers have to treat failure as "unknown" and not throw. Both GetTokenInformation and LookupAccountSid follow the size-query-then-fill pattern. Every opened token must be released through CloseHandle, even when a later step fails. GetLogicalProcessorInformation follows the same pattern, where the first call fails and reports the buffer length it needs. GlobalMemoryStatusEx takes MemoryStatusEx by reference as [In, Out], so that type probably has to be a sequential-layout class with its length field set first. I still need to check where it is defined, and that System.Text is imported for StringBuilder.

Tests should pin down that a balloon appears once per threshold crossing, that token handles are always closed, and that inaccessible processes give an empty owner.